Many small methods and property getters in the sync action classes store a value in a throwaway local such as `result` or `traceSource` and return it on the next line. This is noise and makes simple code harder to scan. Clean these up so each one returns its value directly, with behaviour, public signatures and exceptions exactly as they are now.

Right now several members first put a computed value into a local and then return it. This covers `PhaseToString` in the base class and its overrides, the `CurrentPhase` getter reading `currentPhase`, the `TraceSource`-style getters that copy the `traceSource` field into a local of the same name, `GetCurrentPhase` casting to `Phase`, and the copy/write helpers that return `chunkSize` or a `result` by way of another local. In one getter the local is declared, then assigned on a separate line. None of these locals is read twice, mutated or captured, so they only add lines. A local that shadows the field name (`var traceSource = this.traceSource`) is also a small trap for readers. The fix is to return the expression itself. I could keep the locals for easier debugging, but none of them adds meaning.

The main edge case is ordering. In `Write` the size check that throws `IOException` has to stay before the return, so only the final alias goes. In the copy path, `EnsureWithinMaxFileSize` and `Pump` still run before `chunkSize` is returned. The same cleanup applies to the sibling action class, and probably other files in the folder. Existing tests should keep passing unchanged. If coverage is thin, a test should pin the phase-name strings and the returned chunk byte counts.